The shared SQL-building helpers in the BLL layer are named as if they only serve order queries. In practice they are used for coupon grants, client capital, charge reports and other lists, and the names do not say what the helpers do. This confuses anyone reading or extending those queries. Inside the order-placing routine, one-letter local names such as k, q and h hide what each value holds. Please give these helpers and locals names that describe their purpose. Every caller in the project needs updating, and the SQL text and parameters each query produces must stay exactly as they are.

Today the class has three small static helpers that many list queries lean on. OrderCond returns "" when the value is empty; otherwise it stores the value in the Hashtable, wrapped in % when the fragment contains " like ", and returns an " and" clause. OrderDates builds a BeginDate/EndDate range on a column from two OrderCond calls, with the end treated as exclusive one day later. OrderLimit sets skip and size and returns the limit fragment. They are internal static, and other files call them too. One caller uses MysqlBLL.OrderCond and MysqlBLL.OrderLimit for ClientCapital paging, and the charge code goes through them from its Eq helper and ChargeWhere.

The problem is only in the names. None of these helpers has anything to do with orders. They are generic "append an and-clause if there is a value", "append a date range" and "append a page limit" builders. The Order prefix probably comes from where they were first used. Now a coupon-grant or receivables query reads as if it calls order logic. I rename them AndIf, AndDates and PageLimit. The new names say what the SQL fragment is, not which feature first needed it. OrderPaged keeps its name. It is specific enough as it stands, and the task is about the misleading generic ones.

I considered a thin alias that keeps the old names forwarding to the new ones. That leaves two vocabularies in the code for no gain. These are internal members, so all callers are inside this assembly and the compiler finds every one I miss. A straight rename is cleaner. The other BLL files are being tidied the same way, for example HomeList, Co and CgHas becoming CompanyRowsJson, WithCustomerCode and PickGiven. I want these names to match that effort.

In PlaceOrder the locals are also hard to follow. k is the parameter table for C, S, U and T, and it is reused later as the Pars of the detail delete. Elsewhere in this file k is a loop string over column names and q is a parsed query Hashtable. Here q is a decimal quantity and h is the ticket header row. I rename them pars, qty and head. The places to get right are the Pars = pars in the delete statement and the header passed to both CommonInsert_ReturnBathSql and CommonUpdate_ReturnBathSql. There is also the foreach over ClientNo, ClientName, StoreNo and Area that copies from o into the header. The loop variable c there stays c, and it does not clash with anything I introduce.

Beyond this file, every reference has to change. That covers the coupon grant list, the warehouse ticket searches and the detail query here, plus the ClientCapital query, the charge Eq, ChargeWhere and the summary and list builders in other files. I still need a project-wide search for any remaining OrderCond, OrderDates or OrderLimit use in files I have not opened, though a build failure would point to them anyway.

Since no behaviour is meant to change, a test should pin down the output. AndIf with an empty or null value returns "" and adds no parameter. With a like fragment it stores %value%, and otherwise it stores the raw value. AndDates with both dates yields the >= and "< … + interval 1 day" clauses under BeginDate and EndDate. PageLimit with page 0 or 1 gives skip 0, and size is stored as given. For PlaceOrder, a test should check that editing an existing ticket still deletes its details by TicketCode. It should also check that quantities of zero or less are still skipped and line money is still rounded to two places.